The battle state stops compiling after the input service and state base class are reworked. Binding and unbinding the battle-mode debug toggle no longer matches the input service's signature. The state also cannot be built from the app state machine context. It needs to compile again, with the debug toggle still working on enter and exit.

Right now BattleState's EnterState binds the debug toggle by passing ActionMappings.Debug together with Code.Infrastructure.Input.Debug.ToggleBattleMode. ExitState unbinds it the same way. The new InputService takes plain integer map and action ids for BindActionPerformed and UnbindActionPerformed and indexes into actionMaps[mapId].actions[actionId]. So the old typed call no longer resolves. I'll cast both ids to int, using DebugActions.ToggleBattleMode as the action enum. That matches what TestingState and the player look state are moving to. EnableMap and DisableMap still take ActionMappings directly, so those calls stay as they are. States now also seem to get their AppStateMachineContext through the constructor. TestingState gains a constructor that forwards context to base, and I'll add the same one to BattleState.

The cast only works if DebugActions' ordinal matches the action's index inside the Debug map in the InputActionAsset. That mapping needs checking, or the toggle will fire the wrong action or throw out of range. A test should enter and exit the state and confirm the toggle callback gets bound and then released. Repeated toggles must not stack handlers.